In a ranked PK round, the rival ahead throws its weapon back at the player the moment it is even slightly ahead, and the throw comes too fast to see or dodge. A hit costs more than the 3 HP a run starts with, so the player can die to a throw they never had a chance to avoid. The tests hide this by giving the player a large HP pool. The throw should come only from well ahead and in a way the player can read, so that changing lane or jumping avoids it. A player who stays in the lane should still fall.

Today `PKControl` throws whenever `ahead > 0f` and `throwTime >= ThrowSpace`. The weapon leaves with `ForceDirect = Vector3.back * 10f` and gravity on, so it lands right on the player from a few metres away. The tests cope by passing `StartRound(100)`, which sets `RoleRunLogic.m_pIns.MaxHP` before the run starts. The current throw test then only counts HP drops of 4–5 as hits and checks that the rival was ahead. It never asks whether the player could have avoided the throw, and at real HP a single hit ends the run.

On the game side, the rival will throw only when it is more than a new `ThrowDistance` (20 m) ahead. The force drops to `Vector3.back * 5f` and the rigidbody's `useGravity` is off, so the weapon flies level and slower and the player has time to react. I am not changing the attack (`WeaponAttack` 10) or `ThrowSpace`. A hit that lands should still be lethal at 3 HP, and the fix is about whether the throw can be seen coming, not how much it hurts.

In the tests, I remove the HP override so rounds run at real HP. That means falls can now happen in the PK tests, so a `RunOn` step replaces the bare waits in the round loops. If `ResurrectTip` is up, it taps `YesBtn`. Otherwise, if the player is dead and a `Mask` is present (the first-death help dialog), it taps that. `RivalRunsTo` grows from 600 to 900 steps, and the full-round test grows from 900 to 1500, because revives cost time. The dash and titan timing checks used plain `Host.Wait`. Per the new test comment, the rival stops running while the player is down, so a wall-clock wait could measure a dash that never advanced. `RivalRunsFor` counts only frames where `Rival.CurSpeedManager.CurSpeed > 0f`, which keeps the 2.8 s / 0.4 s and 3.8 s / 0.4 s boundaries meaningful.

The main test needs to catch a throw in flight. `ThrowWithin` scans the roots for an active, non-kinematic `NPCWeapon` between 1 m and the given distance ahead of the hero. It returns that weapon only while the player is alive, so a throw is never used while the player is down. `RunPast` waits up to 60 short steps until the weapon is deactivated, is behind the hero, or the player is dead, and returns the HP lost. One edge case is that the manager collects the weapon after 2 s, so "inactive" must count as a pass too. That is why the test also asserts the weapon ended up behind the hero.

The test should pin down the following. The first throw comes from more than 15 m ahead and in the player's lane, with `weapon.position.x` equal to the hero's. A left swipe costs no HP and the round keeps running. A jump over a throw caught within 8 m also costs nothing. Standing still is the negative case. The comment notes there is no damage while the player is briefly unhurtable after a revive, so I allow up to five throws before asserting `IsDead`, `HPTxt` reading "HP 0", and a reduce tip between -5 and -4. Those bounds match 10/5 × 0.8–1.2 + 3.

Leftover callers of `StartRound(maxHP)` need a sweep. The texture-flash test and the others that passed 100 should just call `StartRound()`. The old throw test's name no longer describes the behaviour, so I rename it to say that a lane change or a jump avoids the throw and that a player who stays falls.